When an icon's info text contains both "%rt" and "%r", only the status effect time update is requested. The reuse time never refreshes, so the displayed reuse time goes stale. Both updates should be requested when both codes are present.

Right now CheckTimeUpdate checks whether the info text for the current language contains "%rt" and sets statusEffect. The "%r" check sits in an else branch, so it only runs when "%rt" is absent. The ordering was meant to handle "%r" being a prefix of "%rt", so that a text with only "%rt" does not also trigger reuseTime. But the else also suppresses reuseTime when a text genuinely uses both codes, and that is the bug.

I'll make the two checks independent. For the "%r" test, I'll first strip every "%rt" occurrence from the text, so a standalone "%rt" still can't match "%r". That is simpler than scanning each "%r" and checking the character after it. The ref flags are only ever set to true, never reset, so existing callers keep their behaviour. Tests should cover texts with only "%rt", only "%r", both codes, and neither. The comment also needs rewording to describe the removal approach.